In the DataGridView header painting code, the local flag that decides whether to flip the sort-mark image is named as if it meant ascending order. It really means "this is the sorted column". The misleading name needs a comment to excuse it. Rename it to say what it means, with no change in behavior.

In the header paint path, once the cursor is not the column-resize cursor, the code compares sortedColumnIndex with e.ColumnIndex and stores the result in a bool named isAsc. When that flag is false, the DropDownButtonClick bitmap is rotated with Rotate180FlipX before drawing. The name suggests sort direction, but the value only says whether the painted column is the sorted one. That is why a comment beginning "Despite the name" has to explain it. Anyone reading the branch later could easily think it handles ascending versus descending.

I want a name that matches the comparison, isSortedColumn, so the comment can just state the fact and stop apologizing. The flag is a local, so only its declaration and the single if that negates it need updating. The other option is keeping the name and the comment, but that leaves the trap in place. Behavior stays identical, including the fresh Bitmap from the resource property that is flipped per paint. So no new test is needed. A visual check that the non-sorted headers still draw the flipped mark is enough.